The hero's hover bob visibly jumps to a different height at regular intervals instead of moving smoothly up and down, whenever the hover speed is not a whole number. The bob should be a continuous sine motion at the same rate as now, with no snapping.

Right now `hoverParam` grows by raw `Time.deltaTime` and wraps at 2π. Only then is it multiplied by `hoverSpeed` inside `Mathf.Sin`. The wrap therefore happens in time units, not in phase units. When the parameter drops from 2π back to 0, the sine argument drops from 2π·hoverSpeed to 0. That is only seamless if `hoverSpeed` is an integer; otherwise the hero jumps. The fix is to scale the increment by `hoverSpeed` so `hoverParam` is the phase itself, wrap that at 2π, and take the sine of it directly. This keeps the same frequency and makes the wrap land on an equivalent angle. As a side benefit, changing `hoverSpeed` at runtime no longer causes a phase jump.

A large frame step still wraps correctly through the modulo. A `hoverSpeed` of zero just holds the hero still. `HoveringCharacter` has the same copied hover logic and needs the same fix. Other oscillation params are probably worth a look for a similar mismatch in the wrap value. A test should check that the local position changes continuously across the wrap point and that one full cycle takes 2π/hoverSpeed seconds.